The settings store has two problems. First, setting a value with a path key such as "a/b" only works if that element already exists in the XML. When it is missing, the new element is not placed at that path. Second, after a value is written as a string, reading the same key as an int, bool or decimal can return the old value instead of parsing the new text. Writing a key through any method should always produce the nested XML structure the key describes. Any later typed read should reflect the latest write.

Today GetOrCreateXmlNode first looks the key up with GetXmlNode. If nothing is found, it creates an element named after the whole key and appends it directly under the root element. For a plain key that is fine. For a path key like "a/b", though, it asks CreateElement for a name containing a slash, which is not a valid element name. Even if that somehow succeeded, the element would sit under the root rather than under "a". The fix is to split the key at its last slash. The element is created with only the last name, and it goes under the parent path. I find or create that parent path through the same GetOrCreateXmlNode, so the recursion builds any missing ancestors and reuses ones that already exist. A key without a slash still goes straight under the root. Keys with empty segments, such as a leading or doubled slash, would still give an empty parent key or an empty element name, and how GetXmlNode treats that needs a look.

The stale read comes from the per-instance caches. SetString updates stringValues and the XML node, but intValues, boolValues and decimalValues keep whatever was parsed from the old text. A later GetInt finds the key in intValues and returns it. SetString therefore removes the key from all three typed caches, so the next typed read parses the new text.

That removal touches the typed dictionaries while holding only stringLock. The typed methods currently guard those dictionaries only with their own lock, and Dictionary is not safe against a concurrent writer. One option is for SetString to take all three typed locks. Instead, I have each typed Get and Set take stringLock inside its own lock, which keeps a single ordering: typed lock first, then stringLock. SetString only ever takes stringLock, so no order inversion appears. Monitor locks are reentrant, so a typed method that probably reaches GetString or writes the XML internally will not deadlock on stringLock. The cost is that typed operations now serialize with all string operations, which is acceptable for a settings store. The locks are static and shared across instances, so this serialization spans instances too. The comment on the locks should say this.

Tests should cover several things. SetString followed by GetInt, GetBool and GetDecimal returns the newly parsed values even when a typed read happened first. A missing "a/b" key creates element "a" with child "b" under the root. A second key "a/c" reuses the existing "a". A plain key still lands directly under the root.